Boss detection in ActorSpawnPoint compares the actor's DataTemp.Type against the bare literal 1, with only a comment to explain it. Other places across the codebase do the same. A reader can't tell what 1 means, and the meaning could drift between call sites. The boss check should state its meaning by name.

ActorSpawnPoint has two loops over listActor. The first finds the first actor whose DataTemp.Type equals 1 and calls SetEnterBossArea with it. The second clears the boss area with null when it finds such an actor. Only the first check leans on a comment saying "Type 1 marks a boss." UIItemTask makes the same test to add the BOSS prefix. RedPointManager and UIItemHandBook use similar bare numbers for item types and achievement kinds. I'll compare against the enemy-type enum instead: (int)EnemyType.BOSS. Type is an int, so a cast is simpler than changing the data field's type, which would spill into the table loading.

Behaviour depends on EnemyType.BOSS really having the value 1. I need to check its declaration before trusting the swap. I'll keep the break after the first boss unchanged. A useful test spawns one boss and one ordinary enemy and asserts that SetEnterBossArea gets the boss on entry and null on exit.